When the server can't be reached, opening the sub-agent list on a phone gives the user no proper feedback. A refused connection or a request that times out should show the usual "KESALAHAN" alert and send an error report, just as other failures do, without leaving errors on the host. A load that is cancelled because a newer load replaced it should still pass silently, and it should not interfere with the newer load's busy indicator.

The view model builds its Refit client with only the Newtonsoft serializer. Its load method catches ApiException, then TaskCanceledException, then HttpRequestException. The HttpRequestException handler is the one that calls SendErrReport and, probably, shows the alert. With the server gone, that handler probably never runs. Refit's transport exception handling likely hands back something other than the raw HttpRequestException, so the failure slips past every catch. A timeout is a TaskCanceledException, so the cancel branch swallows it with no report. That branch also sets IsBusy to false, even when the cancel came from a newer load that now owns IsBusy and still shows as busy.

My plan is to set TransportExceptionFactory to return the original exception unchanged, so the existing handlers see what they were written for. I would rather do that than add a catch for a Refit wrapper type. I capture the token from _ct right after creating it. The cancel branch then applies only when that token was actually cancelled, and it stops touching IsBusy. Any other TaskCanceledException, meaning a timeout, falls through to the HttpRequestException handler, which I widen to cover it too. The test stops the server, opens SubAgentListPage, settles the host, and checks that there are no host errors and that the last dialog's title is "KESALAHAN".